In the new-label window, a printer plugged in or reported after the printer series list was first opened never shows up as a choice. USB printers are often detected in the background, after that first use, so users cannot pick the series of a printer that is connected. Printers found later should add their series to the list the window offers, following the same rules as the first build. The Usb print mode, which offers a fixed set of series, should stay unchanged.

The printer series list is built once per process, from the PrintMode, on first access. It is held in a static field, and the lock only guards that first build. After that, printer plug/unplug and mode changes never touch it. Printers, though, come in through the background callback that calls OnAddPrinter and then picks the selection. Any printer that arrives after the list exists is therefore missing from the new-label window. I want that callback to also add the printer's series to the cached list, and I don't want to rebuild the list on each change, because callers may already hold it.

The addition should match the build's rules, so it skips several cases. It does nothing if the list hasn't been built yet, since the first build will pick the printer up. It does nothing in PrintMode.Usb, whose list is a fixed set of series. It skips printers without a SeriesType, and non-Norlenex printers when ShowOtherPrintersWhenCreatingLabel is off. I get the series via PrinterManger.GetPrinterSeries, drop it if it is null or already listed, and copy over IsNorlenexPrinter. If the view-model list exists, I add a PrinterSeriesViewModel unless one with that name is already there. All of this runs under _printerSeriesListLock, because the callback runs off the build's thread. Whether Contains on PrinterSeries compares by value still needs a look. If it doesn't, the name check on the view models is what prevents visible duplicates.

The getter's comment should mention the later additions. A test should pin down a few things. A printer reported after the first access appears once. A repeated report adds nothing. Usb mode's list stays fixed.